Dragging a folder onto another folder that already holds a folder of the same name silently deletes that existing folder and everything in it, then moves the new one in. Dropping a folder onto an item also nests it under the item node in the tree, while on disk it goes into the item's folder. Such a move should instead be cancelled with a message, leaving the tree and the files untouched, as already happens for items. A folder dropped on an item should land in that item's folder.

In MoveItem the folder branch checks `sourceNode.Parent != targetNode`. If a directory named like the source already exists under `GetDirectory(parentTarget)`, it calls `Directory.Delete` with recursive true, because `Directory.Move` throws when the destination exists. It then clones the node and adds it to `targetNode.Nodes`. That recursive delete throws away the user's favorites without asking. There is also a mismatch: the disk side uses `parentTarget`, which is the target folder or the target item's folder, but the tree side uses `targetNode`. When a folder is dropped on an item, the tree nests the folder under the item while the directory goes into the item's folder. I could merge the two directories, but that means settling per-file conflicts. The item branch already refuses with "移動先には同じアイテムが存在します。", so I'll mirror that. I'll show "移動先には同じフォルダが存在します。", reselect `sourceNode` and return before anything changes.

The parent check and the `Nodes.Add` both have to switch to `parentTarget` so the tree matches the disk. The existence check stays inside the "parent differs" branch. Otherwise, reordering a folder within its own parent would find the folder itself and be refused. The test needs a root folder 一 and a folder 二 that holds its own 一 with a book. Moving the root 一 onto 二 should produce exactly that message and keep 一 as the root's first node. The files in both directories must still exist afterwards.